In the match-start command and the server event processors, shared names like Model, Context, RoomMsgStateManager, Service, Observer and AIPlayer are used unqualified. Which object each one means depends on what happens to be in scope. This is fragile and breaks or becomes ambiguous when types move or new using directives are added. These references should point unambiguously at the Pool-level model, service and platform objects, with no change in behaviour.

Today Execute checks RoomMsgStateManager.CheckMsg(RoomMsgType.MATCH_START_PLAY). If the check passes, it clears MatchDisconnectCmd.WasCalled and stores the match on Model. It then picks the PvP or PvE MsgSender and TurnModel depending on whether the opponent is an AI. Last, it calls Context.User.MsgSender.SendMatchStartConfirm. The bare identifiers Model, Context and RoomMsgStateManager resolve only through inherited members or using directives. Those are probably being reorganised across the controller files, so they can collide or stop resolving. The other processors use bare Model, Service.Platform.Context and Observer too, and are to be qualified as Pool.Model, Pool.Service.Platform.Context and Pool.Observer. I will qualify these names the same way: Pool.Model, Pool.Service.Platform.RoomMsgStateManager and Pool.Service.Platform.Context.

I prefer explicit qualification to adding more using directives here. Directives are what make the names ambiguous in the first place, and qualification matches how the sibling files will read. AIPlayer is already fully qualified in this file. The order of operations must stay the same: the confirm is sent only after Owner.MsgSender is assigned, as the comment says. I still need to check that Pool.Model.Owner and Pool.Service.Platform.Context.User refer to the same user, so the freshly set sender is the one used. A test should cover a PvE and a PvP match start. It should assert that the right sender and turn model types are set and that the confirm goes through the new sender exactly once.